An audit firm is recorded as a person flagged as an auditor, but there is no way to record the firm's partners, with each partner's name, licence number and designation. Users need to add and remove partners on the company master screen for a saved auditor. The partners must be saved with the firm in the same save, so that a failure leaves neither half written. They must also be read back when the firm is loaded. A partner name that already exists for the firm, compared without regard to case, should be refused.

The personal data access code loads a person with one select that fills a dataset through table mappings. Table goes to Personal, Table1 to PersonalAddress and Table2 to PersonalDirectorship. Saving runs inside a single transaction: for each table the adapter gets stored-procedure insert, update and delete commands, calls da.Update, and the transaction commits only after the last table. PersonalAddress is the last table today. Nothing reads or writes partners, so whatever the screen puts into the dataset's AuditorPartner table never reaches the database.

My plan follows the PersonalAddress pattern rather than a separate save call. I add a fourth mapping, Table3 to AuditorPartner, so a fourth result set from the personal select lands in the new table. That depends on the select procedure returning partners as its fourth result set, which still needs a check on the database side. On save I add one more block after PersonalAddress and before trans.Commit(). It sets the insert command to sp_add_AuditorPartner, the update command to sp_upd_AuditorPartner and the delete command to sp_del_AuditorPartner, each with the transaction, and calls da.Update on "AuditorPartner". Keeping it inside the same try and transaction means a failed partner write rolls back the person and addresses too.

Insert and update share one builder, which binds PersonId, PartnerId and OrderNo as ints and PartnerName, LicenseNo and Designation as VarChar(200). It uses FirstReturnedRecord so values the procedure hands back flow into the row. The delete command binds only PersonId and PartnerId, from the Original row version, because the current values of a deleted row cannot be read. The screen assigns PartnerId and OrderNo as one past the current maximum, so the key is the pair (PersonId, PartnerId). The procedures and the table, plus whatever the screen's Exist_AuditorPartner check calls, have to exist with matching parameter names and sizes.

A test should create an auditor, add two partners, and confirm that a case-only duplicate is refused with "This Partner already inserted". It should save, then reload through GetPersonal and see both names in order. It should then delete one partner, save, and see only the other remain, with Exist_AuditorPartner still true for it. Cleanup should delete the firm, and that delete probably has to remove its partners as well, which is worth a look.